The shared resource-string accessors used across the app have short, meaningless names, so nobody reading the printer upload client or the other callers can tell which message is shown at a given point: file missing, file unreadable, printer unreachable, upload refused, and so on. That makes reviewing error handling and spotting a wrong message very hard. Please give these accessors names that say what message they hold, and update every caller. The messages users see, and when they see them, must stay exactly the same.

In the UDP printer client the start routine checks that the file exists, then that ArgumentQuoter.dxd accepts it, then that a printer name is given. Each failure returns text built from ResourceStrings accessors named gpn, icg, gpl and hop, mixed with StringTable lookups. The upload loop reports through the callback with gmi once attempt passes 10, with gda when a cancel is requested, and with gmj plus lastResponse when either SendCommand call fails. A catch block further down shows gpn again through AppHost.GetTheme().Delete. None of these names says what the message is, and that is the whole problem.

I am renaming the accessors in place rather than adding descriptive wrappers that call the old ones. Wrappers would leave two names for each string, and the short ones would keep being used. Renaming means that gpn becomes FileNotFound, icg becomes FileNotFoundUnreadable, gpl becomes PrinterUnreachable, hop becomes CheckConnectionRetry, gmi becomes UploadRefused, gda becomes PrinterNoAnswer, and gmj becomes PrinterAnswered. The same accessors are shared by the web uploader, the document controller and the file import code, so all of them change at the same time, as do the accessor definitions themselves. Those definitions, and any remaining callers in files I have not touched yet, still need a look. The StringTable.GetString calls with their numeric ids stay exactly as they are. I am not touching that table.

The one place where a rename could change behaviour is a comparison. The document controller compares the callback message with the accessor I am calling PrinterNoAnswer to decide whether a "succeeded" result really was the expected one. The cancel branch here must return that same accessor, so that the comparison still matches. Because both sides move to the same name, the match holds. It is also worth noting that the accessor names only relabel what each one returns. The resource text behind them does not change, so the wording users see is unaffected.

A test should pin down that each guard still returns the same text as before: a missing path, a path rejected by dxd, and an empty name. It should also check that the callback text is unchanged for a cancel, for more than 10 attempts, and for each failed SendCommand. The build should fail if any old accessor name is left, which covers callers in files not yet updated.